The BallColliderBall scripts repeat the same literal strings again and again: the "BallColliderBall" data-center key and full "Assets/Games/BallColliderBall/Prefabs/..." prefab paths. Moving a prefab or renaming the key means finding and editing every copy. A typo in one copy only shows up at runtime. I want each key and path defined once and referenced from everywhere.

Right now this MonoBehaviour resolves ballGameManage by calling FenraTra.Instance.DataCenter.Get<GameMainBall> with the hard-coded "BallColliderBall" key. CreateRemindMakeObj passes the literal "Assets/Games/BallColliderBall/Prefabs/UI/RemindMake.prefab" to CreateGameObj. The same pattern appears in BoxShop, the guidance-finger manager, BallDotweenManage, the shop/controller code and the task/achievement panel. Each of these has its own copy of the key and of prefab paths such as GuidanceFinger, BoxStore, UIBoxShop, BallPlayerCtr and BallAICtr.

I'll put them on a single static BallConst class, with a key field plus one field per prefab path, and use those everywhere instead of the literals. I prefer plain string constants over an enum-to-path lookup or a ScriptableObject because they change no call signatures. CreateGameObj, CreateUIPanel and CreateUIByPath keep taking strings. The values have to match the old literals exactly, including the UI/ subfolder for RemindMake and the non-UI location of GuidanceFinger and BoxStore. Otherwise loads fail at runtime. A useful check is that each constant resolves to an existing prefab asset, and that the data-center lookup still finds GameMainBall by the key.